When a chunk is saved, items whose sprite index in their registry category is 10 or higher come back as the wrong sprite after loading. The whole index needs to round-trip, not just its first digit, so that saved chunks restore every item correctly.

Right now, when a chunk serializes an item, it finds the item's sprite in the registry and builds spriteString as a category digit followed by the index, for example "1" + i for blocks. When it reads the string back, itemType takes the first character minus 48, and spriteType does the same with only the second character. An index of 12 is written as "112" and read back as sprite 1. The existing comment even admits that only one digit is read.

The category is still a single leading digit, so I keep reading it from spriteString[0]. For the sprite, I parse the whole remainder with Convert.ToInt32 on spriteString.Substring(1). I'm not switching to fixed-width padding, because the writer already emits the index with no padding. I also update the misleading comment. The other categories probably follow the same "digit + index" pattern, and that still needs a look. A test should pin down an item with index 10 or higher round-tripping to the same sprite, plus a single-digit case for comparison.